Gradient fills come out wrong when two same-size rectangles sit at different positions. The cached brush from the first one is reused, so the gradient is offset or banded on the second. Each placement should render its own correct gradient, as if the brush were made for that rectangle.

The method caches LinearGradientBrush instances in _linearGradBrushes under a string key. The key is built from rect.Height, rect.Width, the two colors and the mode. A LinearGradientBrush is defined in absolute coordinates, though: it carries the rectangle's location. So a brush built for a rectangle at one origin and reused for a same-size rectangle elsewhere paints its gradient relative to the wrong place. That shows up as a shifted or tiled gradient.

The smallest fix is to put rect.X and rect.Y into the key, and to update the comment and its example string to match. I could instead translate a shared brush's transform per call, but cached brushes are handed out and shared, so mutating them is riskier. The cost is more cache entries, one per distinct position. The cache probably grows with every placement and still needs a look for growth and disposal. A test should draw two equal-size rectangles at different origins and check that each gets a distinct brush whose Rectangle matches its own.